The scene built in code has no gameplay modifiers. That means Boom Power and Rocket Woman can't be turned on, and nothing answers when enemy deaths or the player's projectile hits ask for an explosion. Set up the modifiers, off by default, with the same explosion that rockets use.

At the moment the pause menu setup ends by disabling the canvas, and it creates nothing for ModifierManager to find. Enemies dying and the player's projectiles hitting are supposed to ask Boom Power and Rocket Woman for an explosion. With no such objects in the scene, those modifiers can't be toggled from the menu. I'm putting a "Modifiers" object under managerObject that holds a ModifierManager, and giving it one child per modifier. Each child starts inactive because modifiers stay off until the player toggles them. A small generic helper covers both so the name, parent and inactive setup stay consistent.

Both modifiers get Weapons.Explosion() as their explosionPrefab. That is the same prefab the rocket launcher uses, so the damage behaviour matches. I still need to check whether Assets.Prefab caches the prefab, or whether each call builds a separate copy. I also need to confirm that ModifierManager finds modifiers on inactive children. A test should check that the manager sees both modifiers, that they start off, and that each has a non-null explosion prefab.